The pharmacy detail flow test checks the "add to contacts" intent for Dom-Apotheke only up to the phone number. It does not check the extra contact data: the postal address (postcode, city, street) and the website. A separate renderer test already covers this full payload. That coverage should live in the detail flow test so the renderer test can go, and regressions in those fields must still be caught.

Right now the flow test in NotfallApp.Tests asserts that Output contains the INSERT intent with type vnd.android.cursor.dir/contact, name, email and phone "0221 9990101", and the string stops there. It passes whatever follows, so a missing or wrong data list would go unnoticed. The complete string, with the data list holding a postal-address_v2 entry (data9=50667, data7=Köln, data4=Komödienstraße 5) and a website entry (data1 set to the pharmacy URL), is asserted only in RendererTests' TheDetailWebViewReportsItsLoadAndHandsGsLinksToTheAppWhichAddsTheContact. That test is being deleted.

I'll extend the existing Assert.Contains in the flow test to the exact full intent string, closing brace included. I won't add a second assertion for the tail, because one string pins the field order and the separators too. Since these strings are matched exactly, the umlauts in Köln and Komödienstraße and the "; " between data entries must match byte for byte. The other flow assertions stay as they are.